The grown fund's "has unclaimed reward" check ignores the level the player is currently at. A player who exactly reaches a fund level is not told a reward is waiting until they level up again. The check should count unclaimed fund levels at or below the current level.

RootData.IsHasGrownFundReward goes through grown_fund_. It returns true when some entry's key is strictly less than the player's level and is not in getRewardList. A null list is treated as empty. Because of the strict comparison, the level the player is standing on never counts. At level 10, with a fund entry keyed 10, the player gets false even though that reward should be claimable. This is a plain off-by-one. Changing the comparison to level >= item.Key, and updating the comment to say "at or below", fixes it. I see no reason to touch the claim list handling or the loop.

For the test, I rename the existing fund test so its name says "at or below". The existing assertions at 25 and 15 still hold under the new rule. I also add a check that IsHasGrownFundReward(10, null) is true. That pins down the boundary case, where the current level exactly matches a fund key that has not been claimed.